Opening a drafting-settings pop-up from the status bar and closing it without changing anything should leave the undo history alone. Today it records an edit anyway. That adds an undo step, throws away the redo steps, and marks the project as modified. The coordinates pop-up already avoids this, and the other drafting pop-ups should behave the same way.

Today OnClose always wraps the work in the analytical-changes-detection scope and the disabled report checker. Inside those, it calls Services.Editor.Edit with Apply(this.Settings, this.opened, this.ModelSettings), and then MarkCurrent. Edit runs even when the user changed nothing, so every open and close records an undo step. That clears the redo stack and sets the modified flag. Apply seems to report whether it changed anything. The coordinates pop-up already avoids this, so I'll rely on that report here too. I'll run Apply first against a throwaway copy of the model's settings, made with DraftingSettings.FromStorageModel(ModelSettings.ToStorageModel()). I only enter the scopes and call Edit when that trial returns true. I'm not checking after Edit because Edit has already recorded the step by then. The code after this block, which raises PopupClosed last, should still run in both cases.

The test should build the snap, object snap, drawing grid and dynamic input pop-ups as separate instances. It should undo one step, mark the tracker as having no changes, then open and close each pop-up. After that it should assert that the undo count is unchanged, that CanRedo is still true, and that the tracker reports no changes.